The write window misbehaves in several small ways. If the jump-to-next field is emptied or holds only "-" or ".", which the input filter lets through, the counter update and the jump check throw. A binary write logs something unreadable instead of the tag's content. Closing during a paused run and answering No restarts the motor. Pressing Start without a counter limit marks the field red but carries on starting the run anyway. Operators need the machine to stay still when it should and the log to show what was written.

Today every read of the jump field is a bare Int32.Parse on jumpTagsCountField.Text. That happens in HandleJump (twice), after each write on the dispatcher, at the end of the counter refresh, and in Start_Clicked. The keystroke filter numberRegex only rejects characters other than digits, '.' and '-'. So "-", "." or "1.5" pass it, and deleting or cutting text can leave the field empty. Each of those makes Parse throw. In HandleJump that exception would come out of the write path itself.

Tightening the regex would not help, because an empty field cannot be blocked by a keystroke filter. Putting a try/catch around each of the five call sites would repeat the same fallback five times. I will add one small helper, JumpCount, that uses TryParse and returns 1 when the text is not a whole number. The value 1 matches the field's start value, so the fallback behaves like a freshly opened window. All the former Parse calls go through the helper. The summary comments on numberRegex and HandleJump say the field "must hold a whole number", and I will reword them so they no longer state a requirement the code does not enforce. Text such as "1.5" now counts as 1 and is not rounded, and the helper's comment should say that.

The binary write log is built from "Binary" + mimedata?.ToString(). That probably gives a type name rather than anything readable, and it has no separator. The right source is the tag being written. I will cast tagModelToWrite to BinaryTag and log its content after "Binary: ". This code sits in the binary branch, where the tag is a BinaryTag, so I expect the cast to hold. The nearby code still needs a quick look to confirm it.

In the closing handler the motor is stopped before the question is asked. Answering No then calls StartMotor whenever activeMotor is true. But activeMotor stays true during a pause, so a paused machine starts moving when the user only wanted to cancel closing. The code already carries the run state in StartButton.IsEnabled: it is disabled while running and enabled only when paused. I will restart the motor only when Start is disabled. This avoids adding a second flag that could drift out of step with the button. The comment there should also mention the paused case.

In Start_Clicked, an empty counter limit makes myUpDownControl.Value.Value throw. The catch marks the field red and reports the missing limit, but then execution falls through to StartButton.IsEnabled = false and, probably, to whatever starts the run. A return at the end of the catch keeps Start enabled and the motor off, so the user can fill in the limit and press Start again. The comment above the Value access should say that the motor stays off.

Tests should cover these cases:
- JumpCount gives 1 for an empty field, "-", "." and "1.5", and gives 3 for "3".
- HandleJump no longer throws with an empty field while jump-to-next is on.
- Answering No on close during a pause leaves the motor stopped, and during a run restarts it.
- Start with an empty limit leaves Start enabled and never starts the motor.
- A binary write's log entry contains the tag's content.

Some of these depend on the hardware control and the dialog, so they will probably need the control behind a fake, or a manual check on the machine.